The channel class that offers SendDtmf exposes no events, so .NET callers cannot learn when the channel's state changes or when an action becomes available or unavailable. They should be able to subscribe to both notifications on this channel, as they can on the general channel.

Right now the class declares only extern, InternalCall methods such as SendDtmf, which return AsynchronousOperation. It has no event members, so a handler has nowhere to attach even though the underlying object raises the _IChannelEvents callbacks. The _IChannelEvents connection point is being completed alongside this work: the source interface, the _IChannelEvents_Event interface, one delegate per callback, the sink helper and the provider glue. The general channel class is getting the same two events in the same style. I am mirroring that here with virtual extern events, OnStateChanged and OnActionAvailabilityChanged, typed with the existing delegates. I am not writing add and remove bodies, because the runtime is meant to route them through _IChannelEvents_EventProvider.

I still need to check that this class's declaration ties it to _IChannelEvents_Event, or the binding may not apply. The Conversation class gets its twelve events the same way. A test should attach a handler to each event and confirm the source and the other arguments (old and new state, or action and availability) arrive correctly. It should also confirm that an OnStateChanged handler is not called for an availability change, since each sink helper has only one delegate set. Finally, after the handler is removed, further callbacks should no longer reach it.